The test player's level end is too coarse. A clear cannot say how many stars or points it earned, so the star-dependent results in events are never exercised with anything but one fixed outcome. A one-coin challenge level should end only through its own buttons, not through the generic game-result end. Daily bonus levels need tests for a 3-star play and a 2-star play, and for what the end popup shows for today after a game restart. Results that depend on stars should match what the user typed.

Today the Game scene's builder calls AddToGame with no arguments. It makes a LevelEnd placeholder named "GameResult" whose ButtonClear and ButtonFail run their own clear and fail handling: quest progress, the random box, or the quest fail reset. Nothing the user types reaches the game's own result path, so star counts and scores are fixed. In the event tests, the daily bonus start popup's ButtonPlay is tapped bare, and nothing checks whether the one-coin challenge's Game scene also carries the generic end.

I would rather route the end through GameMain, which already owns the real clear and fail logic, than grow LevelEnd's private copies. So the builder hands AddToGame the GameMain, and a clear takes "stars [score]" as typed, for example "tap GameResult/ButtonClear 2 1500". A one-coin level ends only through the "OneCoin" buttons, so its scene should have no "GameResult" at all. The daily bonus ButtonPlay probably needs the same star argument, since its end popup shows per-day gingerman levels that depend on stars. Other suites that tap ButtonClear bare need a look, because some of them now pass stars and scores explicitly.

In this file, the tests should pin three things. Once the one-coin level is in the Game scene, Commands.Find("GameResult") is null. A 3-star daily bonus play shows Gingerman3WithEff for today, and past days still show GingermanLevel0 as before. A later 2-star play, followed by EngineLoop.Reset, shows GingermanLevel1 for today. That last check shows the popup's state comes from the second play's outcome and survives a restart rather than living only in memory.